The upgrade test for personal managers seeds and checks the managers database as "manager.mdb", while the program probably names that file "MANAGER.mdb". Where file names are case-sensitive, the test seeds and reads a different file from the one LoadPersonalManager updates. The test should use the exact stored name, so the merge of MYMANAGERS rows is really checked.

Today the test inserts a K1OLD/W1MGR/2019 row into the managers table of "manager.mdb" under the FilesDataBase folder. It also inserts two rows into MYMANAGERS in DB_LOG.mdb. It then calls LoadPersonalManager. Finally it asserts that managers holds 2 rows and that the 9A1XX/IK2AAA row carries info "direct". The database is probably stored as MANAGER.mdb. On Windows the lowercase spelling still resolves, but on a case-sensitive file system the test would open or miss a different file from the one the program works on. The assertions would then pass or fail for the wrong reason. I am going to spell the name exactly in all three places, the seed and both Scalar checks, rather than lowercasing names somewhere else. I still need to check the name the program itself uses and the copy the test setup provides.

The same idea applies to the eQSL web test. It should not build a fixed "eqsl_inbox.adi" path. It should read the path the import form offers in TextPathImport, since the download is saved under the name the service gave. Both tests should still check the same things: the merged manager count and info, and that the QSL message reaches the downloaded file.